The methods that group product rows by ID fail as soon as they receive any rows: the loops over the grouped results throw an invalid-cast error at runtime, so dealer portal product and assembly lookups return nothing useful. They should iterate the groups normally and return one product per ID with its attributes (and suppliers, where gathered) merged from all of its rows.

In three places the code groups objProdArray with GroupBy(x => x.ID), and the result is declared as a sequence of IGrouping<int, BO.Product>. The grouping key is int, so the foreach loops that declare their variable as IGrouping<int?, BO.Product> force an explicit conversion on each element. The compiler accepts this because it is an interface-to-interface cast. At runtime it fails: the grouping objects implement IGrouping<int, Product> only, and the covariance on TKey does not apply to value types, so int cannot be treated as int?. Any non-empty input therefore throws InvalidCastException on the first group. Empty input never enters the loop, which probably explains why this can go unnoticed.

The fix is to declare the loop variable with the same key type as the sequence, IGrouping<int, ...>, in all three loops. That is better than changing the grouping to a nullable key, because the IDs are plain ints everywhere these loops read them. The comment that says products with a null ID fall into one group no longer describes an int key and probably needs rewording. A test should pass several rows that share an ID plus a row with a different ID to each method. It should check that no exception is thrown, that one product comes back per ID, and that attributes are gathered from every row of the group.